When a user clicks to place an elevator while the building has no id, the click can act on an elevator group left over from an earlier click. It may create or handle that stale group in EAO. The click should leave no group behind and must not crash.

In the creation routine, ActiveElevatorGroup is only assigned a new group from CreateElevatorViewModel when the guarding condition holds. The existing comment says the code after it can be reached with ActiveElevatorGroup still pointing at an older group when the building has no id, so the condition is probably the building-id check. In that case the stale group goes on to CreateInEAO if its ElevatorGroupId is empty. The click handler then calls HandleElevatorClick on it and may Dispose it. That acts on the wrong object. I plan to add an else branch that sets ActiveElevatorGroup to null and returns early. The code below it then only ever sees the group just created, and I will reword the comment to say so.

Clearing to null has a knock-on effect in the click handler right after CreateElevator. Calling HandleElevatorClick on null would throw, and so would Dispose in the failure branch. I will treat a null group as a successful result, so the handler skips both the handling and the disposal. A test should pin down two cases. First, a click with a stale group and a building without an id leaves ActiveElevatorGroup null and makes no EAO call on the old group. Second, the normal path still creates and handles a fresh group.